The application startup code no longer compiles: it imports a help-entities namespace that is gone, and its references to SharedResourceDictionary.Prefix do not resolve to the class. The build must succeed again, with the theme-colour prefix set exactly as before.

At startup this class sets SharedResourceDictionary.Prefix twice. It first sets it to the fallback "jx". Then, if a theme file supplies a value, it strips line breaks, trims the text and splits it on underscores. The plain name SharedResourceDictionary probably binds to a namespace of that name now, not to the class inside it, so ".Prefix" is looked up on a namespace and fails. Qualifying it as SharedResourceDictionary.SharedResourceDictionary.Prefix points at the type without touching the logic. I prefer that to a using alias because the intent is plain where the value is assigned. The Garnodex.Help.Entities import also goes, since that namespace is probably no longer provided. Other files drop similar stale imports.

Behaviour must not change. The fallback stays "jx", and the splitting still turns "a_b\r\n" into "a" and "b". A test should check that the class really receives the prefix, for both the fallback and a theme-file value. Other callers of the short name still need a look.